In the report XML builder, two locals carry meaningless names. `num` holds the mean record time in seconds, and `array` holds every run's top coefficient. Anyone reading the MeanTime and AllCoeff code has to work out what they are. They should get names that say what they hold, with no change to any output. This matches the naming cleanup going on elsewhere in FReport.

Right now the code takes the span from the first line's StartRecordTime to the last line's EndRecordTime. It adds half of that span, truncated to whole seconds by the int cast, to the start time converted with DateTimeToSeconds. The result goes into a double called `num`, and SecondsToDateTime turns it back into the MeanTime string. Further down, a float array called `array` collects BackPara.CoeffTop from each line, and its Average() becomes AllCoeff. The comments around both blocks already explain what the values mean, so the only problem is the names. I'll rename them to `meanSeconds` and `topCoefficients`. I'm not adding wrappers or pulling the logic into helpers. That fits the rest of this cleanup, where `str1`/`str2`, `num11`/`num12` and the column-width arrays are simply given meaningful names.

The behaviour has to stay exactly the same. I keep the (int) truncation, the double type, the float cast on CoeffTop and the parameterless ToString() calls. Both locals are scoped to this block, so no other code refers to them. A test should still pin the documented example: records from 10:00:00 to 10:20:45 give a MeanTime of 10:10:22. It should also check that AllCoeff equals the average CoeffTop over all lines, so the output stays byte-for-byte the same.